Sorting search results by release date fails when an item has no release date or one written without slashes, such as "2004-03-25". Such items should sort normally: items with no date come first in ascending order, and dashed dates sort as the dates they name. Users should be able to sort any result list by date without it breaking.

The date branch of the comparer decides between two parsings by testing whether `IndexOf("/")` equals `LastIndexOf("/")`. The comment says this means "exactly one slash", but the test is also true when there is no slash at all, since both calls return -1. An empty string, or a date like "2004-03-25", is then sent to the year/month path. There `Substring(0, chx.IndexOf("/"))` receives -1 and throws, and the sort breaks. I add an explicit `IndexOf("/")!=-1` check so only true year/month text takes that path, and anything else, including dashed dates, goes to `Convert.ToDateTime`.

Empty text would still make `Convert.ToDateTime` throw, so I handle it first and map it to `DateTime.MinValue`. That way undated items sort as the earliest. I apply the same treatment to `chx` and `chy` and update the comment to match. The release-date range filter in the main form has the same slash test, so it probably needs the same guard and a skip for empty dates. Tests should pin down that "" sorts before "2004/1", that "2004-03-25" sorts after "2004/1", and that the existing slash cases keep their order.